Three problems show up in the form designer. Reloading a saved form gives every box the same font, so each box's saved font face, size, bold, italic, underline and colour are lost. Saving a section that holds a control other than a box fails with a cast error. The variable popup is not told the box's current text when a box is opened for editing. All three need fixing.

When LoadForm rebuilds boxes from DataSource rows, it assigns the shared boxFont to every box and never reads the saved font columns. Whatever per-box formatting the user set is thrown away on reload. The row already has font, fontsize, fontbold, fontitalic, fontunderline and fontcolor, probably written by the save path. So I build a FontStyle by OR-ing Bold, Italic and Underline from the boolean columns and construct a new Font from the face name and size. I set ForeColor with Color.FromArgb on the stored integer, which assumes the colour was saved as ToArgb. I should check that the save side writes these columns in matching form and that older rows can't hold DBNull, because Convert.ToBoolean and Convert.ToSingle would throw on DBNull.

In the save loop, the code hard-casts every child of a section to dmBox, so any other control in a section throws InvalidCastException. I switch to an "as" cast and skip non-boxes instead of failing the whole save. When the edit panel opens, I also store editedControl.Text in popupContainerEdit1.Tag so the popup can use the current text. I should confirm what reads that Tag. A test should save and reload a box with bold, italic, underline, a non-default size and a colour, and check each comes back. It should also check that a section holding a non-box control saves without error.